A batch of IFC creation components solve without errors but do not do what their inputs say. Some inputs are registered and then never read, such as Enumerators on the simple property template and the boundary conditions on the surface member parameters. Others carry a label that does not match how the value is used: terminal elements call a representation item "Plane", and the space component swaps Parent and placement. The existing tests only check that each component solves, so these faults go unnoticed. Every listed component's outputs should reflect the values given to the inputs named for them, and tests should catch it when they do not.

The ifc3 case table mostly checks that a component can be fed and solved. That misses a whole kind of fault: an input that is registered but ignored, or one whose label disagrees with the index the solve actually reads. The source makes several of these visible. The simple property template's comment says input 6 (Enumerators) is never read. The surface member parameters pass an empty edge list even though a boundary condition list is registered. The sanitary, stack and waste terminals read input 0 as a GH_IFCRepresentationItem while the label says "Plane". The space component uses input 0, labelled IPlacement, as the parent and takes the placement from input 5, labelled Parent.

For each of these I could fix either the label or the reading code. I am going to change whichever side is wrong in meaning. The terminals keep reading a representation item, so their input 0 becomes "IFCRepresentationItem" with a matching description. For the space I swap the registrations of Parent and IPlacement, so the index the solve already treats as the parent now carries the Parent label, and I correct the comment about required inputs to match. Both the template and the surface member parameters should simply read what they register. Enumerators goes to ghdb.Enumerators as an IfcPropertyEnumeration before setData. Each boundary condition becomes a StructuralSurfaceMemberEdgeParams with only the condition set. Analytical stays unread and I say so in the comment. Because the space registration order changes, definitions saved with wires on the old positions probably need a look.

On the test side I want checks that look up inputs by label, not by index. A small helper finds the input whose Name matches, takes its first volatile item and unwraps the goo through a "Value" property when one exists. If no input carries that label it returns null. A check written against "Parent" or "IFCRepresentationItem" therefore fails when the label is wrong, and also when the value never reaches the output. That ties the label and the wiring together in one assertion. A second helper asks whether a product's representation contains the given item. A third checks that a site's RefElevation and RefLatitude angle equal the Elevation and Latitude inputs, and I reuse it for the two obsolete site variants.

Null handling needs some care. Equals(null, null) is true, so a missing label only fails when the output side holds a real value. For site elevation, text extents and names that holds, because the inputs are concrete numbers or strings. For the property template I also assert that Enumerators is non-null, so an unread input cannot pass by leaving both sides null. The cant segment leaves Start Cant Right unconnected, and the check pins it to 0 rather than comparing against an absent input.

The roof case changes its input order to representation first, storey third, like RoofSS. Its check then confirms that the host equals "Location" and that the shape contains "Representation". The registration or the old case order probably needs a look to see which one was wrong. The remaining checks pin one behaviour each. The block map's output 1 should be the block itself. The load case's input 3 should be labelled ActionType and should carry EXTRAORDINARY_A through. The weld prep should emit an IfcHalfSpaceSolid on output 1. Road, railway and tunnel should carry their representation. The classification association should keep the given reference as its RelatingClassification. The test file also needs System.Linq and Grasshopper.Kernel for the Params access.

What the tests should pin down is the link between label and value, not just a successful solve. Several of these cases, such as the load case, the text literal, the reinforcing bar and the cant segment, may fail until the components they cover are fixed as well. Those fixes belong with this work and still need checking against each component.